The shared composers in NORRIRA.Refinement.Shared refer to their base classes and to EquipmentDisconnect as `InformationElement.X`. That partial name is ambiguous here and can stop resolving to the NORRIRA.InformationElement namespace. These references should resolve to that namespace reliably so the project keeps building.

Inside namespace NORRIRA.Refinement.Shared, classes like CdmaRfchMuxPduComposer derive from `InformationElement.CdmaRfchMuxPduComposer`, and OnEquipmentDisconnect takes `InformationElement.EquipmentDisconnect`. C# resolves that leading `InformationElement` by walking outward through the enclosing namespaces and the usings. If any type or namespace called InformationElement becomes reachable first, these names break or bind to the wrong thing. The likely cause is something newly introduced elsewhere. I'd rather not add a using alias or rename the conflicting symbol. Writing the full `NORRIRA.InformationElement.` prefix is explicit and local, and it leaves behaviour unchanged.

The same pattern repeats across many sibling composers: the TD-SCDMA scan composers, the CDMA RFCH and RDCCH composers, Fsch0, and others. Every one needs the same prefix, and further files probably do too. A grep for the bare `InformationElement.` prefix should find the rest. The disconnect handlers keep their logic as it is. Some still call CreateOutOfContext on every disconnect and others check IsValid first. The test that matters is a clean build. Existing composer tests should then pass unchanged.